The command center profile prototype is cluttered with casts that do nothing: values are upcast to object before being stored, a null return is cast to its own array type, and results are cast to the types they already have. This noise makes the defaults (menu, shortcuts, display options) harder to read and review, and it hides the casts that actually matter. Part of a wider tidy-up across the app code. Please make the casts go away where they are redundant, with every stored key, value and return exactly as before.

The constructor of CommandCenterProfilePrototype fills the profile with defaults through setValue. Today each value except the integer 1 is wrapped in an explicit (object) cast: java.lang.Boolean.TRUE for COMMAND_CENTER_PROTOTYPE_PRESENT, the results of getStandardMenu and getStandardShortcuts under the COMMAND_CENTER_PREFIX keys, and the three Booleans under the backslash-separated "Display Options" keys. Elsewhere getStandardMenu casts base.getStandardMenu() to object[], getStandardPopups returns a null cast to NameValuePair[], and the shortcuts method casts its local shortcuts to com.renvonix.utils.Profile before returning it. None of these change the type the compiler already sees; they are upcasts or identity casts.

The need is readability, not behaviour. Each cast makes a reader wonder whether a conversion is happening, and in a file whose comments already have to explain subtle things (null meaning a separator, the integer 1 stored instead of a Boolean, popups returning null instead of an empty array) the extra noise costs attention. The sibling files in this namespace are getting the same treatment, so doing this file in step keeps the style consistent.

The simplest way is to drop only those casts and keep everything else intact, including the StringBuilder key construction and the return ; at the end of the constructor, rather than rewriting keys as string literals or reshaping the method. Rewriting more would widen the review for no gain and risk changing a key by a character.

The one real edge case is overload resolution. The (object) casts on setValue arguments would matter if setValue has overloads beyond an object-valued one, for instance one taking object[] or a Boolean-specific type; without the cast, getStandardMenu's object[] result or a java.lang.Boolean could bind to a more specific overload and be stored differently. I need to check the setValue signatures on the base profile class before relying on this. The existing setValue("EnableAdvancedRendering",1) call stays untouched either way, so whatever it binds to now is unchanged. Similarly, removing the cast on base.getStandardMenu() assumes the base method is declared to return object[], which the override signature suggests but I should confirm; and the shortcuts local must already be typed as Profile or a subtype of it, which I should check too. The null return needs no cast because the method's return type fixes it.

A test should pin down that, after construction, every key the prototype sets holds the same value and runtime type as before: Boolean TRUE and FALSE under the exact "Display Options\..." keys, the menu array and shortcuts profile under the prefixed keys, and the integer 1 for EnableAdvancedRendering. It should also confirm getStandardPopups still returns null and that shortcut values such as 262180 for COMMUNITY_HOME are unchanged.